The settings-screen script prints a misleading picture of the screen. Its graphics quality presets list "Custom" first, probably unlike the real menu, where it likely comes last. It also reads the screen right after opening it, before the screen updates. The printout should match what a player sees.

Each preset's dropdownIndex comes from graphicsQualityPresets.Count at the moment it is added. So the array order decides which dropdown slot each name takes. With "Custom" first, Custom gets index 0 and Low, Medium and High move up by one. The graphics dropdown then probably shows the wrong name for a stored quality value. I want Low, Medium, High and then Custom. I am changing the order and keeping the index loop, because the loop already turns order into index correctly.

After settings.Show() the script prints the selected tab and every public Dropdown, Toggle and Slider field straight away. Show probably leaves part of its work for the next frame, which is why the earlier save click already uses Engine.Step(). Stepping once after Show lets the tab and controls settle before they are read. The printout should confirm the active tab and that the graphics dropdown names the intended preset.